The EFox fiscal printer connection ignores the LAN setting. If a user sets the printer up for a network connection, the code still opens RS232, or USB with a port number parsed from "COMn", so network-attached printers cannot be used. LAN should be honoured when it is configured. Separately, when the number of daily closings read from the printer is invalid, the routine should report a clear failure.

Right now the connect routine checks only rbTYPE_RS232. When that is false it falls through to USB, and its own comment says LAN is never used. I'll add a LAN branch ahead of the RS232 check, so LAN wins whenever rbTYPE_LAN is set, even if RS232 is also flagged. It calls ConnectTCP with rsTYPE_LAN_IP and rnTYPE_LAN_PORT joined as "ip:port" and follows the existing pattern. The Connect functions return a handle, and 0 means no connection, which is what I take the CE_OK comparison to mean. On that result I return GetLastComError(CE_OK). Otherwise I store the handle in rlEFOXHandle_Of_Connection, log the address and set rbCONNECTION_OF_EFOX_OPENED. Following the existing branches keeps error reporting and later handle use uniform. I still need to check that the LAN flag, IP and port fields are filled from the configuration.

There is a second bug. When rnStatusDailyHistoryCount is negative, the routine returns lnRes. At that point lnRes holds a connection handle, not a status code, so a caller could read the failure as success. Returning CE_NOT_OK fixes that. Tests should cover three things: a LAN connection is attempted with the right "ip:port" string, a failed TCP connect returns the library's last error, and a negative daily closing count returns CE_NOT_OK.